The two-strike attack states name their per-strike "already applied" flags by hand, and the names are misleading. Monk's Punch uses rightApplied and rightApplied2, though both strikes are right-fist hits. Samurai SeatPunch and the Legend and Shadow kicks use leftApplied and rightApplied, though every check uses the same attacking part. Anyone reading these states is pushed to think about sides rather than order. The flags should be named after which strike they guard, the first or the second, so their purpose is obvious. Behaviour must not change.

In Monk's Punch, two booleans track whether each strike has landed. rightApplied is set at keyframe 19 and rightApplied2 at keyframe 28. Run clears both after base.Run. IsApplied and IsSoundPlayed require both. The hit check skips a keyframe whose flag is already set, so a held keyframe cannot hit twice. Both strikes are the same right_fist-against-head test, so "right" says nothing about which strike is meant. The Legend, Shadow and Samurai states are worse. They call the first-frame flag leftApplied and the second-frame flag rightApplied, even where the attack part is right_foot for both. I want one scheme everywhere, firstApplied and secondApplied, tied to the firstFrame/secondFrame constants or the literal keyframes. That matches the firstSound and secondSound fields that already sit beside these flags.

This is a pure rename. I have to map each flag by the keyframe that sets it, not by its old name. In the Legend and Shadow files leftApplied becomes firstApplied and rightApplied becomes secondApplied. In Monk, rightApplied becomes firstApplied and rightApplied2 becomes secondApplied. Samurai's ternary and the reversed order of the && conditions are fine to keep, since && is order-independent. The fields are private, so nothing outside these classes should break. Other states probably use the same pattern and still need a look. A test should confirm that each strike still lands once per swing and that IsApplied turns true only after both keyframes.